Rain and snow are free-standing objects on the WeatherManager, not part of the road, so they are unrelated to the town being driven. Each town's weather should sit on that town's road, with the rain sound playing when the current town is the rainy one. The garage should still reset to normal weather, and tests should reach weather through town choice, not by toggling a manager field.

Right now the scene setup creates `rain` and `snow` objects under the WeatherManager and deactivates them. `SetNormalWeather` just turns those two off, and the sound tests force rain by calling `weatherManager.rain.SetActive(true)`. That makes weather a global switch unrelated to towns. I plan to have the road's base block pieces carry the weather. `BuildRoad` returns `roadCreator.baseBlockPos`, and the manager keeps that `road` transform. `SetNormalWeather` then disables every `Ligthning` and `SnowSoundEnable` under it. Searching by component avoids keeping a reference per town, and it covers whichever pieces are spawned.

The sound tests then select town 6 with `Storage.SetCurTownInd(6)` before `Install`, so the road spawns with rain. In the audio-off test, `ToggleEnableAudio` also moves ahead of install instead of running through `EngineLoop`. The tests should check that source 3 plays `rainSound`, is unmuted with audio on and muted with audio off, and that the garage deactivates the piece's rain and mutes it.